Two bugs in the status message class. Calling setChildren with the same list the object already holds wipes that list, so its children vanish. Calling getMessages more than once returns the earlier text again with the new text appended after it. Both calls should give consistent results when repeated.

Today setChildren clears the current children list in place whenever hasChildren() is true, then keeps the caller's list by reference. If the caller passes the list the object already holds, for example after editing it and setting it back, the clear empties that same list, and the object keeps an empty list. The fix is to skip the clear when this.children is the same reference as statusMessages. I keep the in-place clear and the by-reference assignment otherwise, because other holders of the old list probably rely on seeing it emptied, and copying the list would change that.

getMessages() hands this off to getMessages(this), which seems to append into the messages buffer. The buffer is never reset, so the output grows with every call. Resetting it to length zero at the start of the no-argument call fixes this. I should check that getMessages(this) doesn't depend on content already in the buffer. Tests should pin down that setChildren with the same list keeps its entries, that a different list still clears the old one, and that two getMessages calls in a row return identical strings.